Translating a V202-style external device from the service contract into the business entity fails whenever the change user, create user or device reference is missing. A device with no recorded editor or no linked device is a legitimate record, so it should translate with those fields left empty instead of raising an error. Malformed values should still fail as they do today.

Right now ServiceToBusiness builds an NhExternalDevice by passing every string identifier straight into the Guid constructor. The comment says this throws for a null or malformed string, and the try block wraps that error. The trouble is that ChangeUser, CreateUser and Device on ExternalDeviceType can reasonably be absent. When they are, the whole translation fails, even though the business entity can already express "no value": the dates are mapped as DateTime? through the Specified flags. I'm assuming the target properties ChangeUser, CreateUser and DeviceGuid are nullable Guids, so that still needs a quick look at NhExternalDevice.

I'll treat a null or empty string as no value and map it to (Guid?)null, inline in the same initializer. That keeps things consistent with the date handling and avoids adding a helper for three call sites. I'm using IsNullOrEmpty rather than Guid.TryParse on purpose. TryParse would quietly turn garbage into null, and malformed input should keep going through the existing wrapped exception. A whitespace-only string still throws, which I'm fine with. BaseUuid and CurrentUuid stay mandatory. I'll update the comment to match. Tests should pin down three things: null and empty values for each of the three fields produce null, valid strings still parse, and a malformed string or a missing BaseUuid still raises the wrapped error.